The unit-of-measure repository still throws NotImplementedException for every call, so loading the unit catalogue (including the combo list) and saving a new unit fail at runtime. Both operations should actually read from and write to the database, like the other catalogue repositories.

Right now RepositorioUnidadMedida implements IRepositorioUnidadMedida only on paper. Both catalogo(esCombo) and entityAdd just throw, so any screen or service that reaches them crashes. The sibling catalogue repositories (UnidadCompra, Linea, Marca, Sublinea, Categoria, Ciudad, Municipio) are being filled in the same way. Rather than write connection and query code by hand in each class, I'll make this one derive from RepositorioBase. For the read I use leer<UnidadMedida> with ConsultaCombo.sql("UnidadMedida") and pass esCombo as a parameter. For the insert I call agregar(unidadMedida, tipoConexion) and return its long id. Keeping every repository on the same helpers keeps the combo SQL and the connection handling in one place.

The stray using System goes away, and System.Collections.Generic moves to the top. One thing to check is that the UnidadMedida table and its column names match what ConsultaCombo.sql expects. A test should call catalogo with both true and false and verify it returns rows, then call entityAdd and confirm it returns a new id for the inserted row.